The user detail, update and delete handlers, plus the admin-user handlers (update, delete, toggle status, remove from module, assign manager), look a user up by id or number across every organization. A caller should only see or change users within their own reach. Anyone else should get the usual not-found result.

Today UpdateUserCommandHandler loads the target straight from context.Users with Include(ModuleAccess) and a match on request.Id. The result depends only on the id, not on who is asking or which organization is active. The same unscoped lookup appears in the other user and admin-user handlers. I want one shared definition of "users the caller can reach", built from IUser and ICurrentOrganizationIdProvider. That is CurrentUsers.ReachableAsync, and each handler queries it instead of context.Users. I prefer this to repeating organization filters in each handler, because the scoping rule then lives in one place and cannot drift between them.

An out-of-scope id should look exactly like a missing one, so the existing Result.NotFound branch stays as it is. The new dependencies go into each constructor. In RemoveUserFromUserModule, the scoped set is used inside the subquery, not the raw set. Writes such as context.Users.Remove still go through the context. Tests should check that a user in another organization gives NotFound and that a reachable one still updates.